The shared application state exposes its members under opaque names such as cdk(), cdi(), ajw, ajz and ajb. Callers across the add-in cannot tell what they get back. Those members should have descriptive names, so that code reading the current region, the region model, sentinel values or the application path is understandable and maintainable.

In QueryHelpers, ThicknessTablesByName reads ThicknessSelectionTablesEx from AppState.cdk(). ProductsByName calls GetProductsByFamily on AppState.cdi(). The name cdk() says nothing, yet it returns the Region object that SizeRegistry assigns to a Region variable. cdi() returns the model that holds products, GeneralSizes and CalcMethodDescriptions. I'm renaming them to GetRegion() and GetRegionModel(). In the same pass I'm giving the fields clearer names: ajw becomes NoFormula, ajz becomes NoValue, and ajb becomes ApplicationPath.

This is a pure rename with no change in behaviour. It is better than adding wrapper methods next to the old names, because two names for the same member would leave the confusion in place. Every call site has to move together, including ProductSelector, SizeRegistry, ConductivityMaterial, ColumnMapper and probably others. Any leftover old name then fails at compile time instead of slipping through.

The main check is that the build succeeds. The existing tests for product and thickness-table lookups should also still pass unchanged.